Building the entertainment view crashes under Mono. Mono cannot activate COM classes, and when it is asked whether the Windows Media Player ProgID is registered it throws instead of answering. On such a machine, any screen that includes this view, such as the display wizard opened from the protocol setup, fails. The control should still build there, just without the player.

The constructor of EntertainmentControl creates the AxWindowsMediaPlayer only when Type.GetTypeFromProgID("WMPlayer.OCX") returns non-null. Otherwise axWindowsMediaPlayer1 stays null, and the other members already check for that. On Mono that lookup throws NotImplementedException instead of returning null, so the constructor fails. The guard meant for machines without the player never gets a chance to run.

I will put the lookup in a try block and set a local flag. A NotImplementedException will count as "not registered". I catch only that exception so that other failures still surface. That way the null path the rest of the control already relies on handles Mono too. I will also extend the comment to say why. A test should open the display wizard from the protocol setup for a protocol with tympanometry and reflex. It should then assert that the views are TympControl, ReflexMatrixControlFinal and EntertainmentControl, which proves that the entertainment view constructs under the test runtime.